Source types saved as text come out wrong under Mono. Camera names in the profile XML, filter element names and marker attributes are affected. Because ТипИсточникаEnum has several names for some values, ToString can return an alias such as "Видеовход" for video. The server, the profile and other programs expect the value's first declared name, so saved data no longer matches. This text needs to be stable on every runtime.

ТипИсточникаEnum gives more than one name to some values. Enum.ToString makes no promise about which name it returns when a value has aliases. Under Mono, video comes out as "Видеовход" instead of the name that the server and the profile read back. Every place that writes a type as text now calls ToString. That includes МаркерИсточника's ToString and its XML attribute, the camera element names in the project file, and the filter node names. All of these drift. I can't rename or drop the aliases, because other code probably uses them and parsing should still take any of them.

So I'll add a static helper class with an extension method, Имя. It builds a dictionary once by reflecting over the enum's public static fields, groups them by value, and keeps the first name in each group. GetFields returns fields in declaration order in practice, though that isn't guaranteed. A value outside the enum falls back to ToString. Then every ToString on a source type used for text gets replaced. A test should check that video maps to its first name and that a saved camera is found again after a reload.